In the component that forces a render queue index, the sprite renderer is held in a variable named `ren2`. The name says nothing about what it holds, which makes the method harder to read next to the generic renderer path. It should have a descriptive name, and the behaviour should stay exactly the same.

Right now the method applies `renderQueueIndex` twice. First it goes through a renderer field `_rend`, which writes `sharedMaterial.renderQueue` in the branch visible here. Then it fetches a `SpriteRenderer` into a local called `ren2`. When that is non-null, it sets `material.renderQueue` during play and `sharedMaterial.renderQueue` otherwise. The "2" suffix only means "the second renderer". It doesn't say that this is the sprite path, so a reader has to look up the declaration to tell the two branches apart.

I'm renaming the local to `spriteRenderer` at its declaration, the null check, and both assignments. I'm not merging the two branches into one helper, because this is a naming cleanup and any change to the material-versus-sharedMaterial handling would be out of scope. The rename stays inside this method, so no other code is affected. A test would only need to confirm that the sprite material's renderQueue still equals `renderQueueIndex` both in play mode and in the editor. The same kind of renaming is happening in neighbouring scripts.